On the Login form, several controls do nothing. Pressing Enter in the password box or the supplier code box does not start the connection. The stop-timer button does not stop the countdown. Clicking into the database location or supplier code box does not cancel the pending automatic action either. Users expect Enter to log in and any interaction to stop the timer. Without that, the form may go on with the countdown while someone is still typing.

The Login class already has handler bodies for these cases. Each KeyDown handler calls Connect() when the key is Enter. The stop-timer click and the two GotFocus handlers each disable Timer1 and hide lblTimer and btnStopTimer. None of these subs carries a Handles clause, though, so as far as this file goes nothing connects them to the controls' events. Probably the designer wiring was dropped at some point. Whether AddHandler calls for them exist somewhere else still needs a look. If they do, adding Handles would make each handler fire twice, and for KeyDown that means two calls to Connect. I plan to put Handles clauses on the subs themselves: txtPassword.KeyDown, btnStopTimer.Click, txtMDBLocation.GotFocus, txtSuppCode.GotFocus and txtSuppCode.KeyDown. The subs already follow the control_event naming pattern, so this is the smallest fix and keeps each binding next to its code. Re-adding lines in the designer file would be easy to lose again. The same kind of wiring fix seems to be going into DorvaVex for btnAssignPriceF. For this to compile, the named controls must be declared WithEvents, which the designer normally does, and their names must match exactly.

A test should check that pressing Enter in either box calls Connect exactly once, that other keys do nothing, and that clicking the stop button or focusing either text box turns off Timer1 and hides the timer label and the stop button.